When a game ends and I press Escape to go back to the title, then press Start, the new game carries over the previous score and shot count, and sometimes a bonus stage flag. A fresh game from the title should start at zero score, zero shots and no bonus stage.

In the scene setup, MainGame reads the best score from PlayerPrefs and loads textures, but it never resets score, fireCnt or isBonusStage. Those fields are static, so they survive the scene change back to the title and into the next game. The in-scene restart path clears score and totalDeadEnemies and sets fighterCnt to 3, but it leaves fireCnt alone, so shots also leak across a retry. I'll clear score, fireCnt and isBonusStage in the setup right after reading the best score, and add a fireCnt reset to the restart routine.

I'm resetting at scene start rather than when leaving for the title. That catches every way of reaching a new game, and the title can still read the final values before that. The bestScore stays loaded from PlayerPrefs. The test plays a game, returns to the title, checks that score and fireCnt are non-zero, clicks PressStart, and asserts both are zero.